Several things misbehave around menus and results. Finishing a gacha level on Normal or Hard without beating the record shows the Easy record's time, moves and hints icon instead of that difficulty's own record. A new best shows a hints icon from the stored level data rather than from the game just played. Returning to the main menu while its buttons are still animating in can leave some buttons hidden. Several state checks that should skip certain states never skip any. Players should always see the correct record and a fully revealed menu.

Look at the results panel first. It starts with a bool `newPoints`. For `Difficulty.None` or `Easy`, `dataController.CheckNewPlayerScore` against `selectedLevel` decides it. For the other difficulties the record lives in PlayerPrefs under `keyPrefix`, with "time", "moves" and "hints" keys. In the branch where that stored record is not beaten, `newPoints` is set to false. The display code then reads `selectedLevel.playerData.time_taken`, `moves_taken` and `showhints` anyway, and that is the Easy record. So a Normal run that fails to beat the Normal record shows Easy's numbers. My fix is to hold a `record` PlayerData that starts as `selectedLevel.playerData`. In that not-beaten branch I replace it with a PlayerData built from the same three PlayerPrefs keys that were written when the record was set. The display then reads `record`. This seems better than writing the Normal values into `selectedLevel.playerData`, which would corrupt the Easy record.

The new-best branch has a related flaw. It shows the current time and moves, but it chooses the hints icon from `selectedLevel.playerData.showhints`. On Normal or Hard that field is not updated. A new best is by definition the game just played, so the local `showhints` is the right source. I only change the branches I can see. Other paths through the difficulty block that leave `record` as the level data still need a look, to check that they never reach the display as a non-best on a non-Easy difficulty.

The menu reveal is separate. The code repositions every child to hide it, then starts `ShowMenuButtons` only if `showMenuButtons` is null. The comment says the field stays set until the reveal finishes. If the menu is entered again during a reveal, every button is hidden again, but the old coroutine keeps going from where it was, and no new one starts. Buttons it has already passed stay hidden. Simply skipping the null check would run two reveals that fight each other. So I stop the running coroutine with `StopCoroutine` and always start a fresh one, assigning it to the field. `ShowMenuButtons` probably still clears the field when it ends. I need to confirm that stopping it early never leaves stale state behind.

In `CheckForParentObjects` the test reads `State != Shuffle || State != Play`, which is always true. Menu panels were therefore checked even during play. The intent is clearly "neither Shuffle nor Play", so it becomes `&&`. The same always-true pattern appears in the idle handling of `TouchScreen` and in `SwipeInput.Update`, and those get the same correction. In `SwipeInput` the early return now applies only outside the collection and game-over states, so I will update its comment to say so.

For tests, the gacha job test already plays a Normal level and then fails to beat it. It should assert that the results show that Normal record's moves and time, meaning "2" moves and the first run's time string, not the Easy values. A menu test re-entering mid-reveal should end with every button in place.